In the recategorization tool's vote handling, some local variables have numbered names like `ps2` and `ps3`. These say nothing about what they hold and are hard to tell apart. Rename them to describe their role so the event-handling switch is easier to read and maintain. Behaviour must not change.

Inside the switch over incoming events in RecategorizationToolViewModel, the vote branch looks up the provider status card with `ProviderStatuses.FirstOrDefault`. It stores the result in `ps2`, and the lambda parameter is also called `ps2`. If a card exists, it calls `SetVote` on it with the category path, confidence and reasoning. The skip branch loops over every card using a loop variable called `ps3` and calls `Reset` on each one. The numeric suffixes tell the reader nothing, and reusing the same name for the outer variable and the lambda parameter is confusing. I'll rename the looked-up card to `votingProvider`, the lambda parameter to `ps`, and the loop variable to `ps`.

This is only a rename, so the null-conditional `SetVote` call stays the same: a vote from a provider with no status card is still logged but updates no card. Before settling on `ps` in both places, I'll check that it doesn't clash with another local in the enclosing scope. I don't need new tests. The existing tests for a vote updating its provider's card and a skipped group resetting all cards should keep passing.